In the achievement window, the point-reward preview shows two reward slots. When the next threshold's reward has only one item, the second slot keeps the icon and count of whatever reward was shown before. Players see a reward they will not get. A one-item reward should show only one slot.

In AchievementWin, the reward preview takes the reward for `_nextPoint` from RefAchievementPointReward. It always writes the first item's icon and count into imgRewardId01 and txtRewardNum01. It touches imgRewardId02 and txtRewardNum02 only inside the `reward.rewardId.Count > 1` branch. So when the reward has one item, the second slot keeps its old contents, as the existing comment says. The same code appears in a second place further down the file, and it has the same gap, so both places need fixing.

I could clear the second slot's sprite and text in an else branch. But an empty slot frame would still show, so hiding the slot is cleaner. I set the active state of both second-slot objects from `Count > 1` on every refresh, before the existing branch fills them. This also makes the slot appear again when a later reward has two items. A test should go from a two-item reward to a one-item reward and back, and check in both places that the second icon and count are hidden and then shown again with the correct data.